In SceneParamsManager, the backing list of scene parameters is named `queue`, but Pop returns the most recently pushed item, so it behaves as a stack. The misleading name invites readers to expect first-in-first-out behaviour. Rename it so the name matches how it actually behaves.

SceneParamsManager keeps its parameters in a private List<object> called `queue`. Push appends to the end unless `locked` is set, and Pop reads and removes the element at Count - 1. That is last-in-first-out. The summary comment even says Pop takes the last pushed item and that the class works as a stack. The field name contradicts both the comment and the code, and someone extending the class could easily build on FIFO assumptions. I could change Pop to take from index 0 so the behaviour matches the name, but callers probably depend on the current ordering. The right fix is to rename the field to `stack` and leave the behaviour alone.

The field is private, so the rename stays inside this class. It touches Awake, Push, Pop, Purge and IsEmpty. The public surface stays the same: Push, Pop, Purge and IsEmpty keep their names and semantics, including Pop throwing on an empty list and Push dropping items while locked. Because nothing observable changes, a test only needs to confirm that pushing A then B pops B first, and that IsEmpty is true after Purge.